Gold gacha pulls are free today: pulling from a gold machine gives pets but never takes the player's gold. Gold pulls should cost gold just as emerald pulls cost emeralds, so the gold economy stays honest. The lobby display and the saved data must both show the lower balance afterwards.

In the gacha handler, the switch on `_gashaponReq.coin_type.ToCoinType()` builds an `EmeraldModifier` for emerald pulls. It has no case for `CoinType.Gold`, so `consumeModifier` stays null. `UserResourcesService` treats a null modifier as "change nothing", and its doc comment even names the gold pull as the case that passes null. The fix is a `Gold` case that builds a `GoldModifier` from `remoteAttData`, mirroring the emerald branch. I'll also reword that comment so null only means a free or ad pull.

The handler also snapshots its data by deep-cloning `Player.Instance.m_RemoteData` and `m_RemoteAttData`. Once the shop deducts prices too, a purchase followed by a gacha pull probably needs the handler to start from the last state the virtual server wrote, not whatever the client singleton holds. So I'll read the data through `playerData.GetLastRemoteData()` and `GetLastRemoteAttData()`, which I still need to check return that latest state. Tests should check three things: a gold pull lowers `account_gold` and the gacha panel's gold text, emerald pulls still drain emeralds, and a gacha request right after a purchase works from the updated balances.